The private flag in the stats component that stops the level-failed sequence from starting more than once is called isLife. That name implies the player is alive, but it is actually set once health drops to zero or below. Rename it so it reads correctly, with no change in behaviour.

Right now, the health check in stats works like this. When health_int is at or below 0 and isLife is false, it finds player_hit_point and deactivates it, starts the level_failed coroutine, and then sets isLife to true. The flag is a latch meaning "the failure sequence has already started." The name suggests the opposite, so anyone reading the condition isLife==false will assume it means "player is dead." The existing comment even has to explain what the flag is for. A name like isFailed matches what the flag actually records.

This is purely a rename. I'll change the field declaration, the check, the assignment, and the comment that mentions it. The logic and the GameObject.Find ordering stay as they are. The field is private, but other methods in this file might reference isLife, so I still need to search the whole file for it. No test changes are needed, because level_failed should still start only once when health stays at or below 0.